The `SetWhenNull` extension on `FaxServerConfigEntry` builds its null-check expression with a parameter named `obj` and needs a redundant cast to pass it on, which makes the code harder to read. Tidy it so the intent is clear, with no change in behaviour.

Right now `SetWhenNull` builds the name "Is" + propertyName + "Null". It creates a `ParameterExpression` of type `FaxServerConfigEntry` called "obj" and casts it to `Expression` before handing it to `PropertyOrField`. It then compiles a `Func<FaxServerConfigEntry, bool>` and runs it against `faxConfig`. The cast does nothing, because `ParameterExpression` already derives from `Expression`. The name `obj` says nothing about what the parameter stands for. I'll rename the local to `entryParameter` and the expression parameter to "entry", and drop the cast. The lambda now takes `entryParameter` in place of `obj`.

The expression tree ends up with the same shape, and the parameter name only shows up in debug views. The lookup and the branch that runs when the check is true both stay the same. I'm keeping the compile-on-every-call approach and leaving its comment as is. Caching the delegate or changing the reflection approach is a different question from readability. A test that passes a property whose Is…Null member returns true, and one where it returns false, should still pass without edits. Nothing else needs to change.